The plaque builder formats a listing's price on its own, separately from how the dealer menu shows prices. The two should always read the same, for example "Ask at the desk" for unpriced cars. Otherwise a later wording change in one place leaves the other out of step.

Right now the plaque code builds its second line inline. An empty listing gets "Reserved for new arrivals". A positive price becomes "$" plus the price formatted with N0. A zero or negative price becomes "Ask at the desk". Sales.PriceText already holds exactly that rule for prices, and its comment says it is the plaque format. So the plaque and the helper are two copies of the same logic that only match by luck. I'll have the plaque call Sales.PriceText(listing.Price) and widen the helper's comment to say that the dealer menu shares it. Whether the dealer menu really calls it still needs a look.

The null-listing case stays in the plaque because it isn't a price at all, so "Reserved for new arrivals" doesn't belong in the helper. The helper's boundary matches the old inline test, price > 0, so a price of exactly 0 still reads "Ask at the desk". A test on PriceText should pin down 0, a negative value, and a large value with grouping separators. Those separators depend on culture, since the call passes no culture.